When an employee's full name is a single word, workflow steps (and request lists) show it doubled, such as "Omar Omar", in both English and Arabic. A one-word name should appear once, while longer names still shorten to their first and last words.

In the workflow step language setup, each step's EmployeeName comes from splitting FullNameE or FullNameA on spaces and joining the first and last pieces. For a one-word name, index 0 and index Length - 1 are the same element, so the name is printed twice. The existing comment even records this. The simplest fix is to guard on the piece count. When Split gives more than one entry, I keep the first-plus-last join. Otherwise I use the single piece. I keep Split and the indexing as they are rather than reworking the parsing, because only the one-word case is wrong. A trailing space still gives an empty last entry. That case stays as it is, and I don't touch it here.

Both the English and the Arabic branches need the same guard, and the request list's name building has the identical pattern, so I fix it too. The test should check that "Ali Hassan Saleh" still gives "Ali Saleh" and that "Omar" now stays "Omar". It should also switch the culture to Arabic and confirm the same for the Arabic fields and for requests.